Clearing a SmartHoverActionList leaves every old wrapper subscribed to its button's click and hover events. If the list is cleared and rebuilt with the same buttons, one click fires stale callbacks along with the new ones, and the buttons keep the old wrappers alive. Clear should fully disconnect old entries from their buttons.

Right now Add creates a ButtonWrapper that subscribes to the button's OnClick, OnBeginHover and OnEndHover. Clear walks the linked list from firstItem and nulls each wrapper's Next and Prev so the wrappers don't keep each other alive. It then resets firstItem and lastItem. Nothing ever unsubscribes, so the button's event delegates still reference the discarded wrapper, its callback, and the list's SetSelectionTo and TryResetSelectionFrom. Rebuilding the list with the same buttons therefore stacks handlers. That is the behaviour the existing comments admit to. Breaking the links alone can't fix it, because the button roots the wrapper.

I'll give ButtonWrapper a method that removes the three handlers it attached, using the same method groups (Button_OnClick, Button_OnBeginHover, Button_OnEndHover) so the removal matches. Clear calls it for each wrapper while it walks the list. I also need to update the comments in Add and Clear so they describe this. Adding the same button twice without clearing still doubles callbacks, and that stays documented. A test should clear a list, re-add a button with a new callback, click once, and assert that only the new callback runs and hover no longer reaches the old wrapper.